The game scene's combat tuning is too harsh and too random. Player bullets deal only 1 damage, so fights drag on. Each run modifier swings numbers hard: -30 player health, +50 enemy health, halved player damage, 1.5x enemy damage. Enemies drop a pickup only half the time, so the pickup mechanics often never show up in a session, and combat tests that depend on drops are unreliable. I want player shots to hit harder, every modifier to be a milder nudge than a run-breaker, and every killed enemy to always leave a drop.

The scene setup builds all its tuning data in one place. `playerBullets` is a `BulletSettings` asset with `bulletSpeed = 0.02f` and `damage = 1`. The game's `Modifiers` array holds one asset per `Mod` value, each but `DarknessModifier` with a difference field. `MakeEnemy` configures `EnemyControl` with `deathAnim`, `drops` and `dropProbab = 0.5f`. These numbers drive both the feel of a run and what the combat tests can rely on. The weapon settings, enemy spawning areas and enemy movement values stay as they are.

The problem is the tuning itself, not the logic. With `damage = 1`, how many hits it takes to kill depends on enemy health, which is set elsewhere and which I still need to check. Doubling damage to 2 should roughly halve the time to kill. That is the simplest lever, and it also helps tests like `ShootAt`, which fire until a shot lands. I prefer this over lowering enemy health, because health is also what the HP modifiers act on, and keeping it unchanged keeps those modifiers meaningful.

For the modifiers I keep every entry and its `Mod` type and only shrink the magnitudes. The changes are:
- Acceleration goes from 5/-4/3 to 3/-2/2.
- HP goes from -30/50/25 to -20/20/10.
- Bullet-speed multipliers go from 1.5/0.6/1.3 to 1.2/0.8/1.1.
- Dash cooldown goes from -1.5 to -1.
- Damage multipliers go from 0.5/1.5/1.5 to 0.8/1.2/1.1.

The bullet-speed and damage fields read as multipliers, so I keep them on the correct side of 1. The "Lower" ones stay below 1 and the "Higher" ones stay above 1. That way each modifier still does what its name says, only more gently. `DarknessModifier` has no value, so I leave it alone. `EnemyThinkingTimeModifier` already adds only 0.05 with a 0.05 floor, so I leave it as well. One thing to watch is the player's bullet damage under `LowerPlayerDamage`. Whether 2 × 0.8 is rounded or truncated depends on how the modifier applies it, and I should check that in the modifier code. The old pairing, 1 × 0.5, looks like it could round down to no damage at all, which is one more reason to raise the base damage.

Setting `dropProbab = 1f` makes drops certain. The random roll probably still happens, but a probability of 1 should always pass. I need to confirm the comparison in `EnemyControl`: a strict "less than" against a value in [0,1) passes for 1, but some other form might not. Even with drops guaranteed, which of the `drops` entries appears is still random. So tests that need a specific pickup should spawn it directly, the way `DropOnPlayer` does, and not rely on a kill.

Elsewhere, the combat tests are new and assume these values. `ShootAt` moves the enemy away from where its drop would land, which only matters if drops actually happen. Any test that checks numbers after a modifier is applied needs to be written against the new, smaller differences. I should also search the docs for any balance numbers that mention the old values.

Tests should pin down four things. A single player bullet should reduce enemy health by 2. Killing an enemy should always spawn one of its drops. Each modifier should move its stat in the direction its name promises, by the new amount. Finally, the lower-damage modifier should still leave player bullets doing some damage.